The celebrity-performance test only checks that the female artist is on stage while the band music plays. Nothing verifies that she leaves once the performance ends. The test should catch a performer who stays on stage after the show has finished.

Right now the test waits for `v.promiAuftritt`, waits one more second, and asserts that one of the band tracks is playing. It then checks, via `Assert.Contains` over `Runtime.Pickable()`, that some object's path contains "/kuenstler_female". After `v.promiAuftrittDone` and another wait it asserts that the music has stopped. It never looks at the artist again, so a performer stuck on stage would go unnoticed.

I plan to turn the on-stage check into a reusable predicate, `onStage`, which runs `Runtime.Pickable().Any(...)` on the same path fragment. The test asserts it is true during the show. At the end it calls `WaitUntil(s, () => !onStage(), 2)`. I prefer a wait to an immediate `Assert.False` because the exit may be animated or delayed a little after the music stops, and a hard check would make the test flaky. The bound of 2 keeps the wait short. I still need to confirm what unit that argument uses in `WaitUntil`. I also need to check that `Func` and LINQ's `Any` are imported in this file.